The PVP info window still sends requests using the old protocol names PVP_INFO_REQ, PVP_RANK_REWARD_REQ and PVP_GUAGE_REQ. Those names no longer line up with the regenerated Protocol.name enum, so the window won't build or reach the server. PVP info, rank reward and gauge reward requests need to work again.

WindowPVPInfo builds a Req in three places and sets req.protocol to a Protocol.name value before it calls NetworkManager.Instance.Send. The first fetches my PVP info, the second asks for the rank reward, and the third asks for the gauge (score) reward. The protocol enum has been renamed project-wide into uppercase names. The serializers now map wire codes to values such as NONE, CHECK_VERSION and GET_USER_INFO. The old *_REQ names this window uses are probably gone, so each call site has to point at its new counterpart: GET_PVP_INFO, PVP_RANK_REWARD and PVP_GUAGE_REWARD.

I'm keeping the enum's misspelling "GUAGE" because that is the member's actual name. The callbacks stay as they are, and so does the gauge call's silent-UI flag, which the comment justifies because it is only a score gain. Other windows that still use old protocol names may need the same fix, so that's worth a look. A test should check that each request serializes to the wire code the server expects.